The paint routine of the radio-button edit control is hard to read because its locals have meaningless names. The point where the check image is drawn is called `a`, and the rectangle that holds the caption text is called `re`. Anyone trying to follow the image-offset and text-ellipsis logic has to keep translating these names in their head. I'd like these locals renamed so each name says what it holds. Drawing behaviour must stay exactly the same. This belongs to a wider naming cleanup across the controls.

The paint method works in two steps. First it computes a single Point for the radio image. When an unchecked Normal image exists, the point is (0, (Height − image height) / 2 + 1); otherwise it falls back to (0, 5). That same point is passed to every DrawImage call in both the checked and unchecked branches, covering the MouseDown, MouseOn, Normal and Disabled images. Second, the method builds a Rectangle that starts at x 21, is vertically centred on the measured string height and is Width − 21 wide. The text is shortened character by character until the text plus "..." fits within that width, and it is then drawn at the rectangle's Location.

Nothing here is broken. The trouble is that the names `a` and `re` carry no meaning. The explanatory comments above each block already describe an image position and a text area, so the variable names ought to say the same. I'll call the point `imageLocation` and the rectangle `textRect`. These names match what the comments describe and fit the naming style of the surrounding controls, which are being tidied the same way, for example the ChangWidth to ChangeWidth and MousDonw to isMouseDown renames.

I'm keeping this a pure rename rather than restructuring the method. The code does invite more: the eight near-identical DrawImage calls could become a single image selection followed by one draw, and the hard-coded 21 and 5 could become named constants. Either change would alter the shape of the logic. It would also make a behaviour-preserving review harder, so both are better left for a separate step. The `dealStr` and `sf` locals could be renamed too, but I'm limiting this pass to the two names that are actually opaque.

Because these are method locals, nothing outside the method can refer to them, so no other code needs to change. I do need to replace every use. `a` appears in the assignment branches and in each DrawImage X/Y pair. `re` appears in the Width comparison, in the while-loop condition and in the DrawString location. If I miss one, compilation fails rather than the behaviour changing silently, which makes the rename low-risk. I also need to leave the surrounding calls untouched, including the MeasureString through `MyGraphics` and its Dispose before drawing.

The edge cases stay as they are, and I shouldn't "fix" any of them incidentally. When UnCheckRadioBtn or its Normal image is null, the y position is still 5. The checked images still use the offset computed from the unchecked Normal image. Text too wide to fit at all still shrinks to just "..." because the loop stops at an empty string. A missing image for any state still simply draws nothing.

For testing, the strongest check is that rendering doesn't change. Painting the control into a bitmap in each state before and after the rename should give identical pixels. The states worth covering are checked and unchecked, enabled and disabled, hover and pressed, with and without images, plus a caption long enough to trigger the ellipsis. A successful build also confirms that every reference was renamed.